On the abatement type maintenance form, clearing one of the lookup fields with its delete button empties the editor but does not clear the value on the record. The affected fields are the accounting account, the movement account, the financial account, the document type and the history. After saving, the record still has the old link, so a user can never remove an association once it is set. Clearing a lookup should clear the matching value on the abatement type, so that what the user sees in the form is what gets persisted.

Each lookup's button-click handler on this form handles the Delete button kind by setting the ComboBoxEdit's EditValue to null. The comment above the first one says the binding never updates the source. Any change to the entity's account therefore comes only from the Validated handlers, such as lkpCtaConabilMov_Validated and lkpTipoDoc_Validated. So nulling the editor leaves the TipoAbatimento behind bsTipoAbatimento untouched. Unless a Validated handler happens to copy a null back, the old handle survives to save. I'd still check what those Validated handlers do with a null EditValue. The symptom suggests they don't write it, probably because they only act on a selected item.

The simplest fix that matches the existing one-way design is to write null to the entity at the same moment the editor is cleared. That means inside each Delete branch, casting bsTipoAbatimento.DataSource to TipoAbatimento and nulling the matching property: LgPctaHandlePessoa, LgPctaHandle, LgPctaHandleFin, TpdocHandle and HisHandle respectively. I prefer this to making the binding two-way. That would change how every Validated handler interacts with the source and risk double writes. It also beats teaching the Validated handlers to treat null as "clear", since Validated may not fire if focus doesn't leave the control. The comment needs rewording so it no longer claims changes come only from Validated. Other lookups, such as lkpImposto, may need the same treatment and should get a look.

I should make sure each editor maps to the correct property, since the names are similar and easy to cross. The cast assumes DataSource is a single TipoAbatimento, as the other handlers presumably do. A test should clear each lookup via Delete, save, and confirm that exactly that one handle is null while the others keep their values.